A crewed bridge seems to give the ship more evasion than it should. The bridge module's own evasion bonus looks like it is counted twice on top of the crew's bridge skill. It should count once, so ship evasion matches the intended rules.

For a module of type Bridge, the evasion getter returns zero unless TurnedOnAndIsWorking. Otherwise it returns WorldRules.BridgeSkillEffects.EffectiveSkillBonusPercent(this) plus shipEvasionPercentAdd. Other module types return shipEvasionPercentAdd alone. EffectiveSkillBonusPercent probably already includes the module's own shipEvasionPercentAdd in its result, which would be why the flat bonus ends up counted twice for a crewed bridge. I still need to read that helper to confirm it.

If it does include the bonus, the smallest fix is to return only the helper's result for bridges. I would not remove the bonus inside the helper, because its callers may expect the full figure. Other module types and the not-working case stay as they are. The test should build a ship with a bridge that has shipEvasionPercentAdd of 5 and one pilot with bridge skill 2 on an operator spot. After one frame it should assert that ship.Evasion equals 1 − 0.15 and that no errors were logged.